The code is full of conversions that do nothing. Values that are already `DateTime` get passed through `Convert.ToDateTime`, and values that are already `int` get cast to `int`. This noise hides what the code actually does. Clean these out so the intent reads clearly, without changing any dates or amounts the code produces.

In the instalment loop, the due date is built from `dtMes` (the first due date plus `i` months). Its day is the smaller of `objVencimento.DiaDebito` and the number of days in that month, and `DiaDebito` is explicitly cast with `(int)`. I need to confirm that `DiaDebito` is declared as an `int`. If so, the cast is pure noise, and removing it leaves `Math.Min` on the same `int` overload with the same result. If it turns out to be nullable or floating-point, the cast is doing real work and must stay.

This belongs to a wider cleanup. Other files drop `Convert.ToDateTime` wrapped around `DateTime.Now.AddMinutes(1)`, `DateTime.Now.Date`, and parcel date fields, since those calls only echo a `DateTime` back. The clamping behaviour stays exactly as it is. A test should pin that down: a debit day of 31 with a February due month should still produce the last day of February, and the interest and balance figures should stay identical.